Snapping a window to screen edges breaks when the user drags it on a monitor that sits left of or above the primary one. There the cursor's screen coordinates are negative, but the grab offset is read as if they were large positive numbers. As a result the window jumps or snaps to the wrong place. Dragging should behave the same on every monitor, whether its coordinates are positive or negative. The existing snap test should also cover a press made at negative coordinates.

When WM_NCLBUTTONDOWN arrives with HTCAPTION, the sticky-window handler reads the press point from LParam's low and high words. It stores the offset from the form's top-left in wndGrabbedPos, and WM_MOVING (0x216) later uses that offset to place the rectangle. The words are masked and shifted without sign extension. A press at x = -290 therefore comes back as something near 65246, so the offset is wildly wrong on any monitor with negative coordinates. The fix is to treat each word as a signed 16-bit value by casting to short before subtracting form.Left and form.Top. On the sending side, DragMoveWindow passes its lParam through (IntPtr)(int) so the packed value reaches the handler as an int, matching how it is unpacked.

I'm also adding a grabbed flag. It is set on the caption press and cleared on WM_EXITSIZEMOVE (0x232). A keyboard move never sends a caption press, so without the flag the first WM_MOVING would reuse a stale offset from an earlier drag. When the flag is clear, the offset is taken from the first rectangle the system supplies and the current cursor position. Separately, the single-instance check can find its weak reference collected between IsAlive and Target, so it has to tolerate a null window.

The existing test only presses at (210, 210). I'll loop it over two form locations, (200, 200) and (-300, -200). Each press goes 10 pixels inside the form, and its x and y are packed into LParam with & 0xFFFF per word, the way DragMoveWindow packs them. Then the same WM_MOVING rectangle at (8, 300) with the cursor at (18, 310) must snap to the working area's left edge, keep top 300 and keep the form's width. With the old unsigned read, the negative case yields a wrong offset and should fail those assertions. Each iteration frees its own unmanaged buffer.